The manual notices form is out of step with the shared server components. It still uses a client-side telephone channel value and an unqualified BusinessException. It passes the connected user to GestorAvisos.CambiarEstadoAviso the old way, while sibling forms are moving to a different calling form. Both envelope-printing paths also open the print configuration form with a tab-form structure value instead of an envelope printable type. The form should follow the server's channel and printable-type constants and the current GestorAvisos signature, so telephone notices, waiting-state changes and envelope printing keep working.

FormAvisosManualesCode decides whether a notice is automatic by comparing iTipoCanal with CInt(TipoCanal.Teléfono). The BUG 9537 branch compares the same variable with TipoCanal.Teléfono, with no CInt. Every other channel leaves IsAvisoAutomatico False. The waiting-state change calls gestorAvisos.CambiarEstadoAviso(iIdAviso, bEsperaSeleccion, EstadoDeUsuario.UsuarioConectado). The two envelope branches, for the selected entity and the current one, build InformesEImpresion.FormConfiguracionImpresion with EstructuraDesarrollador.FormPestañas as the first argument. The catch block names BusinessException without a namespace.

The server components are where these values are defined now. The channel enumeration the server works with is ComponentesDeServidor.Constantes.ETipoCanal, and a spoken-contact channel, ContactoHablado, is the one that means telephone. Both telephone comparisons have to use that value, or one path could agree with the server while the other does not. I still need to check that ContactoHablado has the same integer value that TipoCanal.Teléfono had, because iTipoCanal comes from stored data. If the two differ, notices that were recorded before the switch would stop being treated as telephone ones. The GestorAvisos calls in the sibling forms now wrap the user in a one-element array, New Object() {EstadoDeUsuario.UsuarioConectado}. This is the case for CambiarEstadoAviso, CambiarEstadoAcuseReciboAviso and CanbiarTextoDeAvisoEnEspera, so this form's call should match. BusinessException is probably ambiguous among the imported namespaces, so I qualify it as Generic.ServiceComponents.BusinessException. The catch then rethrows the business exception that the server layer raises.

For printing, FormPestañas describes a form layout, not what is being printed. The envelope content comes from uiImpresion.LeerContenidoImprimibleSobre, so the configuration form should get ComponentesDeServidor.Constantes.TiposImprimibles.Sobres. It then knows it is configuring an envelope, probably so it loads the envelope print settings. I change both branches the same way. They differ only in which entity and which address type they use, and they should not drift apart. I could import ComponentesDeServidor.Constantes and use short names, but full qualification fits the rest of the edit and avoids new ambiguities next to the client TipoCanal.

Some other things still need a look. Every remaining caller of CambiarEstadoAviso and its sibling methods must pass the array form. The FormGestionResumenesCode cleanup that drops the Estados. qualifier shows the same drift toward unqualified EstadoDeUsuario. Other uses of TipoCanal.Teléfono elsewhere probably need the same switch. FormConfirmacionAvisadoCode still compares m_iTipoCanal with the literals 3 and 6, and that is outside this change. The comparison in the BUG 9537 branch relies on an implicit conversion from the enum, as before.

A test should pin down several things. A telephone-channel notice sets IsAvisoAutomatico and any other channel does not. Clearing the waiting state on a Junta de Gobierno voluntary-withdrawal proposal notice still reaches the BUG 9537 branch for the telephone channel. This holds when there is more than one entity and the title document type is not 95. CambiarEstadoAviso receives a one-element array that holds the connected user. Both envelope paths open the print configuration with the Sobres printable type.